The flight scripts are hard to read because locals have cryptic names like `sl`, `s2`, `q1`, `f` and `a`. There is also leftover clutter: warning-suppression pragmas and an unused local. Make the code self-explanatory while keeping behaviour exactly as it is.

In `Helps`, two methods read the `tips_successfulLandings` pref into a local named `sl`. One increments it while it is below 100 and writes it back. The other turns off `showStopTips` once it exceeds 3. The name says nothing. I'll rename it to `successfulLandings` in both places and keep the pref key, the `< 100` cap and the `> 3` threshold exactly as they are. The `#pragma warning disable/restore 0219` pair around `buttonBeganInAutoLand` and `joystickDifferent` only hides compiler noise, so I'll drop the pragmas and keep the fields, then see what the compiler reports.

`Settings` has the same problem with `s`, `s2`, `s3`, `a` and the numbered `q`/`v`/`f` names. It also declares an unused `AudioListener` local inside the camera loop. That loop sets the static `AudioListener.pause`, so removing the local changes nothing. The three separate euler-setting steps can share one quaternion and euler pair. The rotation order must stay z, then y (on `localRotation`), then x (on `rotation`), because the order matters.

A test should pin down three things: the landing counter stops at 100, stop-tips turn off after more than 3 landings, and the starting-point orientation matches the current code.